The backing fields in the showroom address model have opaque two-letter names: ra through rh. That makes the class hard to read and easy to break. It is not obvious which field holds the pincode and which holds the longitude. Anyone editing a property can wire it to the wrong field. The user image model has the same problem. The fields should have descriptive names that match the properties they back, and the redundant self-import at the top of the file should go. The public property names, the serialized keys and the behaviour must stay exactly as they are.

Today OlxShowroomAddress stores its eight string properties in private fields named ra through rh. Each field is marked DebuggerBrowsable(Never), and each property has a plain getter and setter that pass straight through. The mapping is only positional: Pincode uses ra, addressLine1 uses rb, and so on down to longitude using rh. A reader has to check every accessor to find out which field is which. The file also imports Obsalin while it already sits inside namespace Obsalin, so that using directive does nothing.

I am going to rename each field to an underscore-prefixed camelCase form of its property: _pincode, _addressLine1, _addressLine2, _locality, _city, _state, _latitude and _longitude. I will update each accessor to match. I am keeping the explicit fields instead of turning these into auto-properties. The attributes that hide the fields from the debugger and the existing comments depend on those fields, and this change should only make the names clearer, not change the structure. The public property names stay untouched, including the capital-P Pincode and the lowercase others. The doc comment notes that the key written depends on that name when the class is bound by name, so renaming a property would change the serialized output. The one thing to get right is the pairing: every field has to keep feeding the same property it fed before. Swapping latitude and longitude, or addressLine1 and addressLine2, would still compile and would quietly corrupt data.

OlxUserImages gets the same treatment: qw, qx, qy and qz become _externalId, _height, _id and _url, and the field types stay string, int, long and string. I will also drop its redundant using. A round-trip test is worth having. It should set every property to a distinct value, read each one back, and check that the serialized keys, especially Pincode and external_id, are unchanged.